The visit module's business layer has small leftovers that make it harder to read. Two save paths store the result of SaveChangesAsync in a local that is never used. Several doc comments describe ReqBLL.SaveReq and ReqBLL.Deliverd as "the old" versions, which suggests they are retired when they are still the live reference. Tidy these spots, and similar ones elsewhere in the business layer, without changing behaviour or return values.

In two async methods of the visit module, the code builds `res`, awaits `DB.SaveChangesAsync()` into `dbResult` and then returns `res`. `dbResult` is never read, so it is only noise, and it may trigger an unused-variable warning. I will await the call without keeping the result. The save still runs at the same point, and what the methods return does not change. I am not changing what gets returned, because callers expect `res` and not a row count.

The doc comments on `AddVisitTests`, `MarkDeliver` and `Deliverd` say "the old ReqBLL.SaveReq wrote" and "The old ReqBLL.Deliverd". They point to those methods as the rules being mirrored. Calling them "old" makes a reader think they are gone or deprecated. I will drop the word "old" and put the verb in the present tense ("as ReqBLL.SaveReq writes them"). The rest of each summary, such as the delivery rules about a reviewed visit and who may take a delivery back, stays as it is. I still need to check that ReqBLL really exists under that name before I lean on the reference.

The same tidying fits in other business-layer files. There is a doubled semicolon after `DB.SaveChanges()`, and a list is created and then immediately overwritten in `GetDoctorStatistics`. A variable named `pp` should be `payment`. The `Convert.ToDateTime` wrapping around `KO_CalculateAgeFromAgeAndType(...).FirstOrDefault().Date` can go if `Date` is probably already a `DateTime`. I need to check its type first, because a nullable `Date` would not compile after the change. Nothing here changes behaviour, so a clean build is the main check. Existing tests on visit creation and delivery should still pass as they are.